The status view in the options form does not fully meet its status-flag contract. The flag backed by the flip-X checkbox should report the printing state, and callers need a way to subscribe to and unsubscribe from status changes. Presenters can then react to status updates without reaching into form controls.

OptionsForm exposes IsConnected, IsIdle and IsFaulted by reading checkboxes, and IsFlipX reads checkBoxFlipX. The IStatusFlags contract probably expects a printing flag, not a flip flag, so I am renaming IsFlipX to IsPrinting and leaving it on checkBoxFlipX. The interface also probably needs subscribe and unsubscribe methods for status changes. I will implement these explicitly as AddStatusChanged and RemoveStatusChanged, forwarding each handler to the existing ActionButtonClick event. The other forms that are changing in step, such as SizeSettingsForm, SupportSettingsForm, CacheSettingsForm and SettingsPanel, follow the same explicit-implementation pattern.

Explicit implementation keeps the public surface of the form the same and routes subscriptions through an event that already exists. I don't need a new event. Any callers of IsFlipX still need a look so they can move to IsPrinting. A test should check two things. Adding a handler through the interface must fire it on an action button click. After removal, the handler must no longer fire.